The USFM-to-XHTML round trip in the "Standard" view only handles a trivial verse with one closed character style. Real Scripture text also has section headings, nested character styles such as \+nd inside \wj, footnotes with closed \fq spans, and several verses per paragraph. Those need to convert to XHTML and back to the identical USFM. The view should also open in edit mode, so users can actually change the text.

Right now the converter test proves only that a single closed \wj span becomes a usfm_wj usfmclosed span and comes back unchanged. I need the converter to deal with the structures editors meet every day. A \+nd inside \wj should become a span carrying a "nested" class, placed inside the outer wj span, so the plus marker can be rebuilt. A footnote with \fr, \ft and a closed \fq has to keep its exact spacing and the text after \f*. A \s1 heading comes before the paragraph, and a second verse follows in the same paragraph. Just as important, the Standard view's settings should report ViewEditMode.Edit. A read-only view makes the round trip pointless for users. The converter and view setup probably need changes in other files to support this.

The test should use one richer sample that holds all of these together, rather than separate small cases. Interactions matter most here: a nested span closing right before its parent, and a note placed directly after "God." with no space. It should pin down the exact nested XHTML fragment, the edit mode, and byte-for-byte equality after XhtmlToUsfm. The \r\n line endings should be kept so that any normalisation of whitespace or newlines shows up as a failure.